The self-test code for the pond, and the follow, hammer, rune circle and stability tests next to it, is hard to read. Many locals have names that say nothing or mislead, such as pick, before2, fishy, baity and byCloth. There is a needless cast and a one-use temporary. The drawn-fish check hard-codes 8 instead of taking the limit from the component that draws the fish. I want these tests readable and self-describing so a failed check can be understood from its source. Every check and every logged message must behave exactly as it does now.

The pond test logs the piece's cost by casting each requirement's m_resItem to Object before reading name. It stores the input-blocker report in a local that is used once. It counts snap points into a variable called pick. When the pond is removed, it records existing drops in before2, the expected fish in fishy, the floored food in baity, and the returned fish count in byCloth. None of these names says what the value is. byCloth is actively misleading, since it counts ItemDrops that carry a Fish component and has nothing to do with cloth. A reader checking "POND every fish comes out" has to trace each variable back to find out what is compared. The same happens in the neighbouring tests: t for a horizontal distance, cam2 for the game camera, post2 for the piece being placed, bonded/xmas and marker/mark for the two rune circles and their portals, and go for a StabItem.

My fix is to rename these locals after what they hold. pick becomes snapCount. before2 becomes dropsBefore. fishy and baity become fishExpected and baitExpected. byCloth becomes fishBack, to pair with the existing baitBack. In the other tests: gap, gameCam, placing, circleOne/circleTwo, portalOne/portalTwo, item, and moved/badSupport for the stability counters. The cast goes. m_resItem is an ItemDrop, so .name resolves to the Unity object name either way and the logged text does not change. I inline the blockers temporary into the Note call. Each message string keeps its exact wording, because the logs and check labels are what people search for when a run fails. Where a message interpolates a renamed variable, the value printed is the same.

The one change that could affect behaviour is the drawn-fish check. Right now it compares PondFishLook.Shown to Mathf.Min(8, caught.Total) and labels the check "capped at " + 8. A hard-coded 8 silently goes stale if the look component's limit ever changes, and then the test fails, or passes, for the wrong reason. I would rather read the cap from PondFishLook itself as a MaxShown value. I need to confirm it exists, is public and static, and equals 8, so the check and its label stay as they are. I could also keep a local constant in the test, but that only moves the duplication. Reading it from the component makes the test follow the real limit.

Edge cases are mostly about not changing meaning. The bait check relies on && binding tighter than ||, and on the out variable baitBack being assigned only in the right-hand branch. Renaming baity inside both halves must keep that structure untouched. The 0.001 margin in the floor stays put. I also have to make sure no rename collides with an existing local or field in the same coroutine. item, moved and gap are common names. In the stability test the old counter names movedPast10 and supportSet need every later increment and report updated too, and that code still needs a look.

Beyond these files, I have to check that nothing else refers to the old names. They are locals, so that is limited to their own methods. The counters declared in the stability test, though, are probably read further down in a summary line.

For testing, the whole self-test suite should run the same as before: the same checks pass, the log lines read the same, the pond still reports 10 snap points, and the drawn-fish count matches min(cap, total). A build that compiles with the cap read from PondFishLook confirms the member is reachable from the test.